The character layer number 9 is hard-coded in more than one place. It appears as a private constant in the program setup and as a bare literal in the state machine AI test. Setting up characters should use one shared named layer, so the value can't drift between places. Test comments also still carry "Job N" labels, which mean nothing to readers and should go.

Right now the program's setup declares its own `CharLayer = 9` and assigns it to the hero. `StateMachineAi` in AiTests sets `e.gameObject.layer = p.gameObject.layer = 9` directly. Both are meant to be the character layer, but nothing ties them together. If the layer assignment in the project ever moves, one spot gets updated and the other silently puts fighters on the wrong layer. AI detection or physics masks would then stop matching, and the test might still pass or fail for confusing reasons.

`Util.Tag.Player` already exists, so I'm putting the layer next to it as `Util.Layer.Char`. I'm not keeping a local constant in each file, because that just copies the magic number again. Both the hero setup and the test will read `Util.Layer.Char`, and the program's private constant goes away. I should grep for other literal 9s used as layers or for layer masks and probably convert them as well. While I'm in the file I'll drop the "Job 9"/"Job 10" prefixes from the test comments and reword the Make comment. The behaviour of the tests doesn't change. `StateMachineAi` still has to pass with both fighters on the shared character layer, which shows the constant's value matches what the AI's search expects.